The weapon-kill theory claims to cover every ship's weapon, but it also drives Aries, Gemini and Orion through held-then-released Mouse1 sequences. The suite is being narrowed to what it should pin, so this test should cover only the gun cases, and its name should say so.

Today EachShipsWeaponKillsABotThatScores runs five cases. Taurus and Pegasus hold Mouse0 for a fixed number of frames, 150 and 200. Aries, Gemini and Orion press Mouse1, release it after 10, 2 or 125 frames, then wait 30, 60 or 120 more. Those three depend on charge-and-release timing of secondary weapons, not on a plain gun kill. The same trimming is happening elsewhere in the suite: closed-room lobby handling, the boss level-select entries and the RPC-marking check are all being cut back. So I drop the three Mouse1 rows rather than retune their frame counts. Retuning would only keep pinning behaviour the suite is stepping away from.

The test body stays as it is. What changes is the name: it becomes EachGunKillsABotThatScores, so it no longer promises coverage of every ship's weapon. What still has to hold is that a Taurus or Pegasus holding Mouse0 kills a bot and the kill scores within the existing frame budgets.